Cancelling a firmware download does nothing while a stalled server holds the read; it only stops when the client timeout fires. A client timeout is also reported as "Update canceled", so the next candidate is never tried. Cancel should take effect at once, and a timeout should count as a failed download.

The download loop calls the synchronous stream.Read and checks ct only between 64 KiB chunks. The existing comment already admits it: a blocked read is ended by the client timeout, not by the check. When the timeout fires, it surfaces as an OperationCanceledException. The catch around DownloadAndVerify takes every such exception as the user's cancel and returns Fail("Update canceled", "Download canceled.", false), which ends the whole update instead of falling through to the next candidate.

I'll pass the token into the read with ReadAsync(buf, ct) and block on the result, which keeps the method synchronous. I'll add a when (ct.IsCancellationRequested) filter to the catch, so only a real cancel returns the canceled result and a timeout becomes an ordinary failed download. AppUpdateService has the same read loop and should get the same treatment. Tests should cover two cases: cancelling during a stalled read ends it promptly, and a timeout with ct untouched moves on to the next candidate.